Voice playback leaks audio memory. Each remote speaker gets an AudioClip sized to the voice buffer. When the speaker is replaced or cleaned up, only its GameObject is destroyed, and the clip stays alive as an orphaned native asset. Over a long session, with players joining, leaving and respawning, these clips pile up. Speaker teardown should free everything the speaker allocated.

Right now CreateSpeaker builds an AudioSource and assigns it a fresh clip from AudioClip.Create, sized codec.SampleRate * BufferSeconds. Teardown happens in two places: when a speaker is rebuilt for a new pawn or a missing source, and in the sweep that removes speakers whose source is gone or whose pawn IsDestroyed. Both places only destroy speaker.Source.gameObject. Destroying the GameObject does not release a clip made at runtime, so each one leaks.

I could reach the clip through speaker.Source.clip, but that fails in exactly the case the sweep handles: the Source has already become null because its object was destroyed elsewhere. So I'll keep the clip on the Speaker itself, set when the speaker is created, and destroy it from there whether or not the source still exists. In the rebuild path the speaker can be null, so that path needs a guard. Destroy on a clip that is already null is harmless. The same cleanup approach belongs in the animation code's masks and in the world client's Destroy, which now tears down its manager and root. A test should check that a speaker's clip is destroyed once its pawn goes away.